When an alternate schedule spans a Sunday that is not the last date, the "Sunday" holiday text lands in the grid's final two columns and not under that Sunday. Other dates can also show the wrong timetable version. Sunday should appear under its own date, with the right version elsewhere.

Right now the Sunday block writes "Sunday" and the "Holiday" note into SpdInfo at ColumnCount - 2 and ColumnCount - 1. Those positions are correct only when Sunday is the last date in the range and that date has just two columns. For any other Sunday in the middle of a range, they overwrite whatever date sits at the end, and the Sunday's own cells stay wrong. The loop already tracks col_no for the current date, so I can write to col_no and col_no + 1. I won't recompute an offset from the column count. The schedule-date table also stores TTDate as plain text, so comparing or sorting dates to pick the version in effect is probably going wrong. Typing that column as DateTime should fix it, but the code that reads TTDate still needs a look.

The test uses a Thursday-to-Sunday range with three columns per date. The first cell must show the Networks entry from the 01/07/2027 version. Sunday 14/11 spans columns 9–11. Columns 9 and 10, for the Schedule List and Alternate Schedule 1, must read "Sunday", and column 11 must stay empty. That pins the Sunday placement to col_no and keeps it from drifting to the last columns.